The internal hook that annotations and form-field widgets override to regenerate their normal appearance stream is called DeleteLine. The name says nothing about what the method does, so it misleads anyone reading the annotation or forms code. It should be renamed across the library to something that describes regenerating the appearance. Behaviour, including every place that triggers a redraw, must stay exactly as it is.

The base annotation class declares an empty internal virtual DeleteLine. The square annotation overrides it to build a fresh XObject form stream from its colours, width, opacity, rectangle and rotation. Its constructor calls it, and so do its interior-colour, colour, border-width and Rectangle setters. The same hook is overridden by polygon, ink and other annotations, by placeholder-style annotations that check isStandardAppearance, and by form widgets: text, checkbox, push button and signature. Fields call it on each widget when their value changes, and the base class calls it when there is no /AP dictionary or overrideExisting is set. The doc comment on the square override already says "rebuilds the whole normal appearance", so RebuildAppearance is the name that matches.

This is a pure rename, not a behaviour change, and every override and call site has to move together. The base declaration is internal virtual and the overrides are internal override, so a missed site would most likely break the build rather than slip through silently. I also need to look through any remaining files, and any reflection or string-based lookups, for the old name. Tests do not need new assertions. The existing checks should still pass unchanged: setting a square annotation's colour, width or rectangle replaces its AP stream, and a zero-area widget still draws nothing.